Deleting a non-conformity's map entry from the work list clears its place on the map, but the signatures on that NC's answer are not withdrawn. The change also reaches the duplicated details as a deletion rather than an edit. The answer should lose its signatures, and the duplicates should only be updated, so a changed audit is not left signed.

In the branch that removes the map marker, the detail is saved with its placement cleared, and then the change goes to the duplicated details. Right now it goes as "DEL_DETT", although the detail is only edited and not deleted. "MOD_DETT" fits what actually happened, and it probably stops the copies from being removed. Next, UpdateSignaturesAsync is called with auditAllegatiRisposta.IdRispostaGuid. The marker entry is a synthetic attachment with PKID -1, so that guid is probably not the answer's. If so, the wrong answer's signatures are invalidated, or none are. The selected detail, DettaglioSelezionato, carries the answer guid directly, so I take it from there. The audit-state update and the reload stay where they are.

The UI test continues from the existing NC scenario. It inserts a valid AuditRisposteFirme row for the point's answer, goes back to the work list, and runs DeleteAttachCommand on the PKID -1 attachment. Then it waits until the signature is invalid and checks that the detail's IsMappata is false.